The timesheet card shows wrong daily and weekly totals once a total reaches a full day. A 40.5‑hour week displays as 16:30 instead of 40:30, because the full days drop out of the figure. The totals should show all the hours worked, so that a week of 40 hours reads as 40 hours, both when the card opens and after clocking out. Opening the card should also not break the page when one of its loading calls fails. The card's ticking timer should stop when the card is disposed.

Today the daily and weekly totals are fetched as TimeSpan values from /GetTimesheetTimeDay and /GetTimesheetTimeWeek. They are formatted with "hh\:mm" in two places: tsNoteOpen, which runs when the dialog opens, and the clock‑out path. The "hh" specifier gives only the Hours component of a TimeSpan, which runs from 0 to 23, so full days disappear. The doc comment on tsNoteOpen even states that 1 day 2 h 5 min shows as 02:05. For a day total that rarely matters. For a week total it nearly always does, since 40 hours is 1 day 16 hours and displays as 16:00.

TimeSpan custom format strings have no specifier for total hours, so I can't fix this with a different format string alone. I'll format the whole hours myself from (int)TotalHours, zero‑padded to two digits, and keep using the TimeSpan's own "mm" for the minutes. The cast truncates, so 40.5 hours gives 40 and the minutes component gives 30. Seconds are dropped as before, with no rounding. Three‑digit hours simply widen the string. Negative durations aren't expected from these endpoints, so I'm not handling them. The same expression has to go into both tsNoteOpen and the clock‑out branch, otherwise the two views disagree. I'll also rewrite the doc comment to say 1 day 2 h 5 min now shows as 26:05. The running timer display after clock‑out still uses "hh\:mm\:ss" for a zero TimeSpan, which is fine, so I'm leaving it alone.

openDialog is async void and awaits several network calls: setToken, the settings reload, and so on. Any exception there escapes to the synchronization context and can take down the Blazor circuit rather than just failing to open the card. I'll wrap the whole body in a try/catch so a failed load leaves the page usable. The catch is empty for now, so failures are silent. That probably deserves logging or a user‑visible message later, and I'll look at whether a logger is already injected into the component.

The component owns _updateTimer, which ticks the running display. Neither DisposeAsync nor Dispose releases it today, so it can keep firing after the component is gone and call into a disposed component. I'll add _updateTimer?.Dispose() to both methods, after the existing ObjectReference cleanup. The null‑conditional covers the case where the timer was never started. I'll also update the summary on DisposeAsync to mention the timer.

For the test, I'll render the card with stubbed routes returning 8 hours for the day and 40.5 hours for the week, then call openDialog. The markup should contain "40:30" and "08:00". The week value is the one that catches the regression, since the old format would print 16:30. The day value confirms that totals under 10 hours still get two‑digit zero padding. I'll use WaitForAssertion because the totals probably arrive asynchronously through the dialog's open handler rather than synchronously from openDialog.